The outside car camera and the cabin camera are set up apart: every scene builder has to create a cabin camera and register it with CameraSettingsManager on its own. The outside camera rig should be given its cabin camera and register both together. Switching camera position must leave exactly one position button on.

Today CarCameras falls back to its own Camera component and then calls CameraSettingsManager.Instance.RegisterCarCam(this) at start-up. The cabin camera never passes through it. The scene setup and the program setup each build a cabin Camera and call RegisterCabinCam themselves. I want a public cabinCamera field on CarCameras, and I want it registered right after the car cam, in the same place. I could look the cabin camera up by name or by searching, but that is fragile and ties the rig to naming. A field set by whoever builds the rig is explicit.

The catch is timing. AddComponent on an active object runs that start-up method at once, before the field is set. So both builders must create the object inactive, add CarCameras, set cabinCamera, and then activate it. An unset field would hand null to RegisterCabinCam, and how the manager handles that still needs a look.

Alongside this, CameraPositionCommand should switch the other position buttons off without raising their events. The test should check three things. Exactly one button is on after each click. Going from cabin back to Back re-enables the outside camera. The yaw returns to 0.